On Mono, when a bound combo box gets a value whose type differs from the list's value type (for example a bound 1 against items whose ID is true, or a short against ints), it selects nothing. It then writes null back into the bound row. Windows matches these through the DataView's Find. The combo should pick the matching item on Mono as it does on Windows, so saved records keep their values.

The combo box in gnCommonControls currently takes SelectedValue straight from the base ComboBox. Windows resolves the value through the DataView's Find, which converts types, so 1 matches true. Mono compares with Equals, finds no item, sets no selection, and the binding then pushes null back into the row. My fix is to shadow SelectedValue with a new property. Before delegating to the base setter, it converts the incoming value to the type of the list's values, read off the first item with FilterItemOnProperty and ValueMember. Overriding is not possible because the base property is not virtual. The getter just returns base.SelectedValue.

I only convert when both sides are IConvertible, neither is DBNull, and the types actually differ. An empty ValueMember or an empty list leaves the value untouched. Format, cast and overflow errors are swallowed, and the original value goes through unchanged. One caveat is that the new property only applies when code uses the derived type. Data binding probably reaches it through reflection on the runtime type, but that still needs a look. A test should set a short into a combo whose IDs are another numeric type, for example the invoice-line dialog's cbWK. It should check that the item gets selected and that the saved row is not null.